When the backend server can't be reached, a returning user who logs in sees no friends, even though friends were saved for them on this device. Offline, the friends tab should list that user's locally saved friends, so players keep their friend list without a connection.

The existing offline test only proves that the game goes on without a server and that a brand-new user has no saved friends. Nothing covers a user who already has friends stored under the LocalFriends preference. That preference is keyed by user id, as in u1 mapping to an entry for u2 named Bob. So the friends tab has to fall back to the entries saved for the logged-in user, and only those, rather than showing nothing or every saved friend. The friends-tab code still needs a look to find where it stops when the request fails.

I will extend the same test. It keeps the unreachable BACKEND_URL, restarts with BonusClaimed plus a LocalFriends entry for u1, goes to the main menu and logs in as u1. Then it asserts that the friends tab renders "1. Bob". The test name should say a user sees only the friends saved for them. Because the tab can be rebuilt several times, labels may register with LanguageScript repeatedly. So GetText should register each label once, and UpdateLabels should drop destroyed entries before notifying.